In the "Mina objekt" form, the controls do nothing. Ticking the status filters leaves the list unchanged: rented, unrented and inactive. Ticking unit search does not clear tenant search. The refresh and help buttons do nothing, and so do the pick and clear buttons for the two managers. The document button and the CheckBox8 exclusivity are dead as well. Every handler is written in the form's code, but nothing calls it. The same problem appears in the tenant register form, where KPI fetch, tree selection, the Öppna button and the owner combo do nothing. Each control should again run the behaviour its handler already describes.

The code-behind of frm_minaobjekt declares a full set of event handlers, and each one has the right signature. Sökbarapåhyresobjekt_CheckedChanged unchecks tenant search. Visauthyrda_CheckedChanged, Visaouthyrda_CheckedChanged and Visainaktuella_CheckedChanged each pick a status filter word such as "outhyrt" or "INAKTUELLA". ButtonX4_Click calls VisaObjekt(Nothing). ButtonX7 and ButtonX5 open help RTF files. The TextBoxX1 and TextBoxX2 custom buttons pick or clear a manager and save the owner through Savebrf. Button29 builds a document, and CheckBox8 unchecks CheckBox2 and CheckBox3. None of these subs has a Handles clause. In VB, a sub with the right signature is never called unless something attaches it to the event. So as things stand every one of these controls is inert.

The cause is that the wiring is simply missing. Nothing in the form connects the handlers to their events, either through Handles or through AddHandler. The minahyresgäster form has the same gap, in Button6_Click, TreeView1_MouseDown, TreeView1_AfterSelect, Button7_Click, ComboBox1_SelectedIndexChanged and AdvTree1_NodeMouseDown.

I could add AddHandler calls in a constructor or in Load. But the handlers are named in the designer's ControlName_EventName convention, and the fields are, as far as I can tell, declared Friend WithEvents. The new frmKontInfo and the new minahyresgäster body both declare theirs that way, and I still need to confirm that every control referenced here is too. Given that, a Handles clause on each sub is the idiomatic fix. It keeps each event bound next to the code that runs, and it cannot be registered twice the way a misplaced AddHandler could. Handles only compiles against a WithEvents field of the enclosing class or one of its base classes. That is a useful check in itself: any control I forgot to declare will fail to compile rather than fail silently.

I am also attaching the empty stubs: Visauthyrda_Click, TextBoxX1_TextChanged, AdvTree1_Click and Panel5_Paint. They do nothing, so binding them is harmless, and it keeps the form consistent. Each event argument type has to match what the control actually raises. The DotNetBar checkboxes raise CheckBoxChangeEventArgs, Panel5 raises PaintEventArgs, and the TextBoxX custom button events take EventArgs. The compiler will enforce these.

There is an edge case. The three status filters and CheckBox8 set Checked on sibling controls, so once they are wired those handlers will cascade. If Visauthyrda unchecks Visaouthyrda, then Visaouthyrda's own handler fires and takes its unchecked branch, falling back to the search box or the combo selection. I need to look at whether that re-entrancy causes a redundant second reload or a wrong final filter. Likewise, the TextBoxX1 clear button saves the owner at once through connobj, and that now actually happens on every click.

Testing should be done by hand, or through a UI-level harness if the project has one. Ticking "visa uthyrda" should filter the list and uncheck the other two filters. Ticking inactive should disable both search inputs. Ticking unit search should clear tenant search. ButtonX4 should repopulate the list. Picking a manager and then clearing it should persist both times. In minahyresgäster, a click on empty tree space should disable Button3 and Button4, and changing the combo should update curräg.